When the launcher starts, it loads the installed texts but never sets a font for the start language. Text can then show in the wrong font, for example an English start without its Latin font. The launcher should pick the font that matches the start language and log which one it chose. The launcher test should confirm this for English.

Today LoadData loads the NTextManager texts, then the const data, then every table. FontLocalizerManager is never told which language the game started in, so it keeps whatever font it resolves by default. My plan is to have the launcher set the manager's font-type callback from LANGUAGE, with "en" mapping to ENGLISH, "ja" to JAPANESE, and anything else to DEFAULT. I then call OnLanguageChange and log the chosen font, writing "none" when GetCurFont returns nothing. Because I go through the manager's existing language-change path instead of loading a font directly, any registered callbacks are notified the same way as on a later language switch.

For the test, the launcher test needs Resources.folder pointed at the streaming assets, or no fonts load. I will route RunLoop through NetworkTests.Captured, which must become internal so this test can call it. The test then asserts that the log contains "Launcher: font for language en: Font/Latinia". The font tests share FontLocalizerManager.Instance, so their constructor should reset it and set the resources folder, keeping one test's state out of the next.